The interface sound helpers on scnBase (hammer, cursor, button, value and border sounds) no longer build. They call scrConductor.PlayImmediately with the named arguments idle, mute and enableSFX, and those names don't match the method's current parameters. The project won't compile until this is fixed. These helpers should build again and play each sound exactly as before: same clip, volume, mixer group, pitch and pan, with the three trailing flags still off.

Each of the five helpers calls scrConductor.PlayImmediately with a clip name, a volume (0.8f for the hammer, 1f for the rest), the mixer group from RDUtils.GetMixerGroup(group), the caller's pitch, 0f pan, and three false flags labelled idle, mute and enableSFX. Other callers label those trailing slots differently: scnCLS uses stopRunning and disallowOverlap, and RDBossStageText uses isCJ, forceIntoAdLib and playImmortalSounds. So the names written at call sites don't reliably match the real parameter list, and a name that doesn't exist is a compile error.

I could look up the current parameter names and relabel every call. But the labels add nothing when all three values are false, and they would break again if the parameters were renamed. I'll pass the flags positionally instead, as CustomLevelSyringe and Beat already do with false, false, false. This depends on order. The three bools have to stay the three parameters immediately after pan. Because every value is false, their order relative to each other can't change behaviour. The named group argument and the default pitch on the helpers stay as they are.

Other callers need the same care. scnCLS and RDBossStageText should get the same positional treatment. scnDemoLevels passes the mixer as rdmixer, and that should become group. The level editor's PlayBeat call probably needs its argument names brought in line too. The main check is that everything compiles. Beyond that, a test should confirm that each helper still plays its own clip on the mixer group it is given, at the expected volume and pitch.